The settings loading code uses placeholder local names like `text`, `list` and `objectOfType` that say nothing about their contents. These should be renamed to descriptive names so the language fallback and the sound refresh read clearly, with no change in behaviour.

In the `Settings` load path, the default-language block stores `Application.systemLanguage.ToString()` in `text`. It checks `text` against a `list` holding "Russian" and "English" and falls back to "English" when there is no match. Further down, a `SoundManager` found with `FindObjectOfType` sits in `objectOfType`, and `VolumeChanged` is called only if one exists. The logic is fine; the names just hide what each value is. I'm renaming them to `systemLanguage`, `languages` and `soundManager`, in line with the same tidy-up going on in other classes.

This is a pure rename of locals, so nothing outside this method is affected. The condition, the fallback value and the null-style check on the sound manager keep their current form. A test should confirm that a non-listed system language still resolves to "English" and that Russian is kept. It should also confirm that a scene without a `SoundManager` loads without error.